Trees are meant to land at random on sorting layer -22 or -23, each with its matching parallax factor. Today almost none reach -22, and many end up on -24, which breaks the intended depth mix of the tree row and how it scrolls.

In Start, tree_KG_script sets sortingOrder to Mathf.FloorToInt(Random.Range(-22, -23.9f)). That is the float overload, so the result is a fraction between -23.9 and -22. Flooring gives -22 only at exactly -22. Most values floor to -23 or -24. The -22 branch then sets layerParallexFactor to 0.6f, and the other layer probably gets 0.605f. A tree on -24 is a layer nobody planned for.

Rather than tuning the float bounds, I'll use the integer overload, Random.Range(-23, -21). Its upper bound is exclusive, so it yields only -23 or -22 with even odds and needs no flooring. The existing -22 check and parallax assignment stay as they are. The test builds the core scene with 20 trees and runs one frame. It asserts that both -22 and -23 appear and that each tree's factor is .6f on -22 and .605f otherwise. With 20 trees, the chance of missing one layer is negligible.